The simulator's form code has clutter that misleads readers: throwaway temporaries, an array allocated with a fixed size of 15 that looks like a limit on places, and starting values for the drawing trail that are never used. I want it tidied so intent is clearer, with behaviour unchanged.

In the form, the marking check copies txtbxInputMiu.Text into a local only to split it once, and the worker path builds a MyDelegate into a variable C just to pass it to Invoke. Both can be inlined without changing meaning. In the transition loop, miu2 starts as new int[15]. It is probably reassigned before it is read, so that allocation is wasted, and the 15 wrongly suggests a cap on places. I will declare it without a value and let the compiler's definite-assignment check confirm that every read comes after a real assignment. If it fails, the premise is wrong and I need to look again.

The same cleanup applies to the two Draw trail loops in the other classes. point1 and point2 are set before the loop and, per the existing comment, overwritten before the first line is drawn. So I drop those assignments and the now-wrong sentence in the comment. I also rename thread2 and thread3 to thread, and t to g for the Graphics object. No test should see a difference: the marking check should still reject input whose comma-separated count differs from numberOfPlace, and drawing should still start and stop on the flags.